The search tests cover every search type except CVs, which was left out because it needs Windows Search. CV search and auto-skilling from CVs (J18) have no coverage. Nothing checks that a Boolean CV query finds the right candidates with the right hit counts, or that adding a skill gives it to exactly the candidates whose CVs name it. I want these covered against CV summary files in the RS folder, including summaries filed under some other name. Regressions in candidate matching and skilling should then show up in the test run and not only with customers.

Today the big DBSearch test in SearchTests builds one candidate, attaches a value for each search type, and checks that every search finds that candidate. A comment there says CVs is skipped because it needs Windows Search. So the CVs branch of DBSearch, the contact CV search in WDS1, and AddCandidateSkills in RSDatasave1 are never exercised. I want all three under test, using real files in RRdata.RSFolder's CVSummaries folder. That is probably where the searching code looks, and the tests can write to it.

First I check ItemRows. It fills the SearchItems clone positionally. The seventh value is the search string, and it currently goes in as an empty string. That did not matter for the field searches, which read StringValue. The CV branch probably reads the search string, though, so I fill it with the same value as StringValue. The doc comment should say so. With that done, I add a CVs case to the table. Its matching file is written straight into CVSummaries and named after the contact id, with no Attachments row, and the comment about Windows Search goes away. If that case fails, it shows that a summary named by id is not found.

For the dedicated tests I want one shared fixture that covers the awkward shapes. I create three Welder candidates, each with an Attachments row of AttachmentType 4 that points at its summary file. The first file is RTF, named by the candidate id, and mentions the word twice, once in its original case and once lower-cased. Its hit count of 2 therefore depends on case-insensitive matching. The second is a .txt named "cv-" plus the id. It can only be linked to its candidate through the Attachments Filename, so it tests that path and not a guess from the file name. The third is RTF about forklifts and cranes and should never match. The word is "Weld" plus a fresh id, so files left over from other tests cannot add hits.

The CV search test sends a Boolean query through Remote(Of WDS1): the quoted word OR a term that appears nowhere. The first two candidates should come back, with HitCount 2 and 1 read from the rows by key. The third should not. This checks the OR, the quoting, and that a missing term does not empty the result.

For auto-skilling I insert a Skills row whose text is the word, with SkillType 0. Then I call MenusUpdated so the server's cached lookups include the new skill; probably the skill list is cached and would otherwise be stale. AddCandidateSkills with an empty first argument and the one-word list should return 1. After that, SkillInstances should hold HitsCount 2 and 1 for the first two candidates and no row for the third, and Contacts.HasSkills should be true for the first. Checking that the third has no row matters as much as the counts, because a skill handed to everyone would pass a check on counts alone.

What else to look at: whether the CV search really runs without Windows Search in the test environment, or whether the searching code needs work to read the summary folder directly. Also whether RTF control words could be counted as hits, which is why the fixture's RTF summaries are wrapped in a real rtf1 header. The folder has to exist before writing, so both places create it. The assertions should fix membership, per-candidate hit counts, the skill rows and the HasSkills flag, and nothing about ordering beyond what Ids already gives.